The hall plan XML returned at login and by the temp endpoint gives the plan image as a root-absolute path starting with "/HallPlans/". That breaks when the web monitor is hosted under a sub-path or virtual directory. The image reference should be relative, "HallPlans/N.jpg", so it resolves against wherever the site lives.

Right now the hall plan image attribute is emitted as "/HallPlans/2.jpg", and the tests assert that exact form. A leading slash makes the browser resolve the image from the host root. Any deployment that is not at the root therefore loses the plan picture. The file is still written to Root/HallPlans/2.jpg, as the File.Exists check confirms, so only the URL text is wrong. I'm making the generated attribute relative, "HallPlans/N.jpg". I'm not trying to prefix it with an application base path, because that would need configuration the client does not otherwise require.

Whatever code builds the image attribute in the login and temp responses needs to drop the slash. That code probably lives in the hall plan serialization, and I still need to find it. A relative path resolves against the page's URL, so I should also check how the client uses it from pages under RK6/. The tests should pin down the exact attribute text "HallPlans/1.jpg" and "HallPlans/2.jpg" in both the login output and the planIdx response. They should also keep checking that the file itself exists on disk.